While the home screen is shrinking away after a home button is tapped (for example the joystick button), the other home buttons still respond. Tapping the guide button during that transition opens the guide panel on top of the panel already being shown. Once one home button is chosen, the other buttons should ignore taps so only one panel opens.

The start test currently taps joystick, waits 0.3 seconds, checks that the joystick button has shrunk below 0.9 scale and the panel sound played, then waits for homeBg to fade and home(Clone) to be destroyed before joystickMode_L(Clone) comes up. Nothing stops a second button from being tapped in that window. The guide button is probably still interactable while the home animation runs, so its handler activates guidePanel even though the user has already committed to the joystick panel. I want the home screen to stop accepting button input as soon as the first choice is made, rather than have each panel check whether another panel is opening, since that would spread the same guard across every button handler.

The fix belongs in the home screen code, in other files, not in this test. In the test I insert a tap on guide right after the joystick scale check, while home is still visible, and then assert that guidePanel reports inactive. The rest of the sequence should still pass unchanged: homeBg alpha fades, home(Clone) is gone, and joystickMode_L(Clone) is active. That shows the extra tap neither opens the guide nor disturbs the joystick flow.